Every UI behaviour looks up its logic object's Update method through reflection on every frame. That is wasted work and per-frame cost across every UI element in the scene. The per-frame forwarding to the logic's Update should stay the same but cost only the invoke itself.

Right now UIMonoBehaviourBase.Update calls logic.GetType().GetMethod("Update", ...) each frame. It searches public and non-public instance methods with no parameters, then invokes the result if one exists. The concrete logic type never changes once the object is running, so repeating that lookup every frame is pointless overhead. With many UI objects it adds up.

I'll resolve the MethodInfo once in Start, just before logic.Awake(this), and store it in a private field. Update then only null-checks that field and invokes it. The binding flags and the empty parameter list stay as they are, so the same method is found. A null result still means nothing is called. One edge case: Update on a MonoBehaviour normally runs only after Start, so the field should be set by then. If logic were swapped out later, the cached method would go stale. That probably doesn't happen here, but it's worth checking. A test should confirm that the logic's Update still runs each frame and that logic types without one still work without errors.